Granting goods that are a hero does nothing today. AddGoods hands out currencies, items and guns, but a reward of type TFire_Role is silently dropped, so the player never gets the hero. Hero rewards should make the hero owned and saved, just as gun rewards arrive in the gun inventory.

AddGoods in GoodsFactory switches on the goods type. Currencies go to CurrencyMgr, items to ItemMgr, and TFire_Gun looks up the WeaponConfig and calls GunMgr.AddGun at level 1. There is no branch for Types.TFire_Role, so hero rewards fall through the switch and nothing happens. I am adding a TFire_Role case that hands the ID to RoleMgr.

RoleMgr has no public way to grant a hero yet, so I am giving it an AddRole method. It adds the ID to ownRoles only when the ID is missing, then saves. A duplicate grant therefore does nothing. That is unlike guns, where an owned gun turns into fragments. Whether a duplicate hero should give some compensation is something I am leaving open.

The doc comment on AddGoods needs updating to mention heroes.

A test should check three things: granting a TFire_Role goods makes that ID owned and persists it, granting the same hero twice leaves one entry, and the other goods types behave as before.